The order-processing code marks a skipped SetBtr step by OR-ing a bare hex literal into OrderDone. It also carries a using for a table-adapter namespace that exists only as an empty placeholder. Both make the code harder to read and maintain. The skipped step should be marked the same, readable way as the others.

When both SetBtr values are -1, the builder sets OrderDone with 0x00080000 and then logs "Skip SetBtr (both -1)". Nothing ties that literal to the step it stands for. If the flag values ever move, this branch silently drifts. OrderTypes probably already has a SetBtr value meant for exactly this bit. Using it with an int cast, because OrderDone is an int, states the intent. First I have to confirm that OrderTypes.SetBtr really equals 0x00080000, so the stored bitmask does not change. I prefer this to adding a named constant next to the code, because that would just duplicate the enum.

The file also imports MekmDataSetDa.DataSetDaTableAdapters. The dataset file keeps an empty namespace of that name only so the using compiles, and its comment says as much. I drop both together, then check that nothing else imports that namespace. I tidy the sibling order parts in the same pass. A test should pin down that the skip path sets the same OrderDone bit as a real SetBtr run.